The pending-update alert does not handle one failure case properly. The user clicks "Update Now!", but the downloaded update files contain no AlsaVio.exe. The alert should show that the update could not be applied. The failure should be recorded as local update status 4 in MeldeVik.config. The alert's first button should then read "Close" and close the alert. Both buttons should stay enabled. Without this, the user gets no clear outcome and no obvious way out. I also want an automated test covering this path.

When the alert opens with a local update pending, its first button (BtnConcluirAtualizado) reads "Update Now!". On success, the update hands off to AlsaVio.exe and the process ends, so that path cannot be exercised inside a test run. The branch where no AlsaVio.exe exists among the downloaded files is different. From my reading of the handler, it probably neither records a distinct status nor changes the form. That leaves the user facing the same title and the same "Update Now!" button, which does nothing useful. I still need to check exactly what the handler does now before I change it.

The fix belongs in FrmAlertaAtualizacao's click handling. The button needs two roles. In the failure branch it writes StatusAtualizacaoLocal = 4 to the config through the existing Atualizacao code, replaces LblTitulo's text with a failure message, and relabels the button "Close". Any later click on it closes the form. I prefer reusing the button over adding a separate close button, because the layout stays as it is and BtnCancelarAtualizacao keeps its meaning. Both buttons must end up enabled. If the handler disables them while it works, the failure path has to re-enable them, or the user is stuck.

For the test, I set up a real local-update state next to the assembly. I create an "update" folder containing only LeiaMe.txt, so AlsaVio.exe is absent. I also write a MeldeVik.config with StatusAtualizacaoLocal = 1. Then I assert that FVerificaExisteAtualizacaoLocal returns True, so the alert really starts in the pending state. The original config bytes must be restored in Dispose, or the file deleted if it did not exist, and the update folder removed. The class joins the "MeldeVik" collection so it never runs in parallel with other tests that touch the same config.

The test should pin down the observable contract and not exact wording. After the first PerformClick, the stored status is "4", and the title and button texts both differ from before. The button and BtnCancelarAtualizacao are both enabled. A second click hides the form. The test only compares text before and after, so the failure message can be reworded later without breaking it.